In FastCompletionControl, the completion filter string is stored in a local named `fm`, which says nothing about what it holds. Readers of the completion path have to trace it back to understand it. It should carry a descriptive name. Behaviour must not change.

The method calls `EditorTextExtensions.ComputeCompletionFilter`, which also fills in `span` and `includeCursorChar`, and stores the returned string in `fm`. That string is logged with its length. When the compiled filter has a unique match, `hardFilter` and `includeCursorChar` are set, and a selected index exists, the string goes to `callback` with the index and span. The name `fm` is unclear and does not say that this is the filter text typed at the cursor. I am renaming it to `filterText` so the log message and the callback argument read naturally.

This is a pure rename of a local variable, so nothing outside the method is affected and no other file needs to change. I will update every use: the interpolated log string (both the value and `?.Length`) and the `callback` argument. No new test is needed. Existing completion tests should still pass unchanged, since the log text and callback values are the same.